When an appointment is saved, the check for employees' off-time misses some clashes. If an employee's off block sits entirely inside an appointment detail, starting after the detail starts and ending before it ends, the appointment is accepted even though the employee is unavailable for part of it. This should be reported as a conflict like the other overlap cases, so double-booking against time off is caught.

For each entry in _appointmentDetail, the loop builds s1 and e1 from _StartDate plus the detail's StartTime and EndTime. It then queries _appointmentService for a record with Company 'off' for that EmployeeID. There are two tests today. The first catches a block that covers s1, with StartDate <= s1 and EndDate >= s1. The second catches a block that covers e1, with StartDate < e1 and EndDate >= e1. The strict less-than is there so a block starting exactly at the detail's end is not a conflict. What neither test catches is a block nested strictly inside the detail, where StartDate > s1 and EndDate < e1, because that block contains neither endpoint.

I'll add a third OR branch for a block contained in the detail: StartDate >= s1 and EndDate <= e1. I'm keeping the existing endpoint tests and the TOP 1 lookup rather than rewriting the whole thing as a single interval-overlap predicate, because the boundary rule must stay as it is. One edge case needs checking: a zero-length off block at exactly e1 would match the new branch, so I need to confirm such records can't exist. I'll also update the comment. Tests should cover a nested block (conflict), a block starting exactly at e1 (no conflict), and the two endpoint-overlap cases (still conflicts).